The den-data parsing loop in DenData uses meaningless local names, `array` and `array2`, for the split-up save string. Anyone reading or extending the parser has to work out that one holds the sections and the other holds each section's key and value. I want these locals renamed so the code describes itself. Parsing behaviour and the saved format must stay exactly as they are.

The loader splits the incoming `data` string on "<den>" into sections. Each section is split on "<denB>", and the first element is compared against "Pos", "Room", "Region", "Crits" and "Objs" to decide how the second element is handled. Unknown keys fall through, as the existing comment says. The two intermediate arrays carry generic names: `array` for the sections and `array2` for the key/value pair. Nearby locals already read well (`crits`, `objs`, `crit`, `obj`, `datum`), so these two stand out and make the branch conditions harder to scan. I'll rename them `sections` and `keyAndValue`, which say what each holds.

This is a pure rename scoped to one method. Both names are method locals, so nothing outside the loop can reference them and no other file needs touching. I'm not restructuring the chain of string comparisons into a switch or dictionary. That would be a behavioural-looking change mixed into a cleanup, and it isn't needed to make the code readable. The indexing is also unchanged: `keyAndValue[1]` is read whenever a recognised key matches, exactly as `array2[1]` was. A test that round-trips a saved den string through this loader, checking position, room, region, creatures and objects, should pass, and that test would pin down that nothing changed.